Transferring a prescription out should move the whole Rx to the other pharmacy. That includes every refill fill recorded under the same Rx number. Afterwards nothing from it should show in the transfer search or the auto-refill queue, because a fill left behind could be refilled here by mistake.

Changing a dispense status without sending a delivery value must not clear an Rx's delivery flag. Setting status, delivery and driver together should also work.

Scanned Rx images should be kept as binary data. An update must not let one Rx take another Rx's number.

The transfer test currently enters one Rx with refills and a second plain one. It checks that the transfer search on the first Rx's number returns just that record, and that the search is empty after `TransferedRx` marks it "Out". That never covers an Rx with more than one fill. I will add a refill through `AddRefill`, due today, so the search on that Rx number returns both the original and the fill, and the fill sits in `AutoRefillQueue` for today. After the transfer out, the search must be empty and the fill must be gone from the queue. My guess is the transfer marks only the record whose `RecordID` it is given, leaving sibling fills with the same `RxID` active. So the transfer needs to act on every record with that Rx number, and it still has to return the original record ID and store "Lakeside Drugs" as `TransferredID`.

The delivery report test sets delivery and driver for two records one call at a time. I will set the second record's status, delivery "Yes" and driver "Lou" in a single grouped update. I will add a third record whose delivery is "NO". Then I will change only the first record's status to "Dispensed" through `UpdaterDisStatus`, sending no delivery value. The report filtered by "jon" and driver "Sam" must still return exactly that first record. A status update probably writes every column it is given, so an unset `Delivery` may overwrite the stored "Yes". The fix should leave delivery untouched when none is sent, rather than making callers always resend it.

Other pieces change alongside. `ScanRxImage` becomes a byte array, so entering and updating an Rx has to store the image as binary and return it unchanged in the `ScanRx` column. A repeated `Process.Add` that returns `RECORD_EXIST` must not overwrite the stored image. `Process.Update` now carries `RxID`, so it has to reject, with `RECORD_EXIST`, a number that already belongs to another record. That rejection must leave both records as they were.

The tests should pin these points down. Fills of a transferred Rx must disappear from the transfer search and from the refill queue. The delivery flag must survive a status-only update. The driver filter must still exclude the grouped "Lou" record and the "NO" record. An update must not be able to steal an Rx number.